The level progress bar on the in-game HUD never moves. Calling update_progress_bar_yielding with a new fill value does nothing. The bar stays put, the level number never changes, and reaching a full bar never triggers the level-up sequence. The level icon also doesn't get ready to scale in. What's wanted: a fill below full should animate the bar to that value. A fill of full or more should complete the bar, play the level-up, show the next level number and drain the bar back to empty. Updates that arrive during a level-up should queue behind it instead of fighting it.

Right now update_progress_bar_yielding has an empty body, and so does set_up_sprite, so callers get nothing back. The class already has the pieces I need: m_progress_bar_waiting_to_level, m_number_of_wait_to_waits_waiting (reset to zero a bit earlier), update_progress_bar, set_up_level_up, initiate_level_up_transform, m_level_using_panel and m_xp_bar_reset_time. The public call has to stay fire-and-forget because callers don't yield on it. So I'll start a coroutine from it rather than make the method itself an IEnumerator, which would break those call sites.

The coroutine first waits while m_progress_bar_waiting_to_level is set, then writes cur_level into the icon text. If the value is below 1 it just calls update_progress_bar and stops. Otherwise it raises the waiting flag, fills the bar to 1, and waits until every UIProgressBar reports a value of at least 1. It then increments the wait counter and runs set_up_level_up, plus initiate_level_up_transform if a panel is used. It waits for the counter to drop to zero, shows cur_level + 1, animates every bar's SimpleProgressBarAnimation from 1 back to 0 over m_xp_bar_reset_time, waits that long and clears the flag. Something else must decrement the counter. I should check that the level-up transform path actually does this, or the coroutine hangs. iTween sends a level_up message when the icon finishes scaling in, so I'll add a private level_up that forwards to initiate_level_up_transform.

For set_up_sprite, a null argument should fall back to the PackedSprite on m_level_icon. The sprite gets stored as both m_level_icon_sprite and m_next_sprite, and its scale is set to zero so it can scale in. Tests should pin down a few things: a sub-1 update only moves the bar; an update of 1 or more leaves the icon showing the next level and the bar empty afterwards; two quick updates run in order; and a null sprite uses the icon's own sprite.